When I press F12 (閉じる) with a reserve pending and answer Yes to 「保留中のデータがあります。閉じますか？」, DRData is emptied, but with a layout that has a 明細 field the line rows seem to stay in DRDataLines. Both should be discarded before the menu comes back, so no orphaned detail lines remain.

On a confirmed close the code sets sReserveCount to 0 and runs "Delete * From DRData" through PD_command_WORK. It then deletes from DRDataLines only if PF_TABLEEXISTS("DRDataLines", 1, Nothing, False) succeeds. DRDataLines lives in the work database next to DRData. My guess is that the False fourth argument points the existence check somewhere other than the work database, so it reports the table missing and the lines delete is skipped. I still need to confirm what that parameter means. The fix is to pass True, so the check looks at the same place the delete runs against. I keep the existence check rather than deleting unconditionally, because layouts without a 明細 field have no DRDataLines table, and an unconditional delete would fail there. Other callers that pass False for work tables may deserve a look.

The test should build a lines field and a layout, enter a card, and reserve it. It then sets PD_DATAFOLDER_CHECK and sDispMenu ("MM0101") the way FMMain_Load leaves them, so the menu can return, and clicks Close. It should assert that FMMenu is visible, that the confirmation text was shown, and that both DRDataLines and DRData count zero in the work database.